On devices set to a locale whose decimal separator is a comma (German, French, Russian and others), the client sends the app version to the server as something like "1,2" instead of "1.2". The server then probably misreads or rejects the version. Requests should carry the same version string whatever the device's regional settings.

Today the request builder formats `_version` with `ToString("F1")` when it fills the "version" parameter. It does this in two places: the earlier parameter setup, and the POST branch, where `param` is not null. It also appends `_version` to `_uri` through `string.Format(DEFAULT_QUERY_FORMAT, ...)`. All three use the current thread culture. On a comma-decimal locale that yields "1,2". In the query string and the form data, that text cannot be parsed as a number by a server expecting invariant formatting. The cause is only the formatting culture, so I pass `CultureInfo.InvariantCulture` to both `ToString` calls and use the `string.Format` overload that takes a format provider.

I could set the thread culture globally at startup instead. That would change formatting for UI text and other code I do not want to touch, so a local fix at each call site is more contained. The other parameters (ts as an int, appid, sessid) have no decimal separator, so they are not affected. I should still check other files for other float-to-string conversions sent to the server. A test should run the request builder under a culture like de-DE and assert that the version string and the query format both use a period, for example "1.0".